In the authentication restore confirmation panel, the restore data list shows its two columns with blank headers, so users cannot tell which column is the item and which is its value. The columns should carry localized "item name" and "value" headings. This should hold across every version of the panel.

Right now the panel builds lstRestoreData by adding two columns with empty captions, widths 220 and 320. It then fills rows whose first cell is a localized label such as ListColumn_AuthModeSetting and whose second cell is the setting's display text. The data is labelled but the columns are not. The headers are blank only because empty strings are passed as captions. The fix is to pass localized text from CResource.GetResource, using ListColumn_ItemName and ListColumn_Value, and to keep the widths as they are.

I am reusing the CResource lookup pattern already used for the row labels rather than hardcoding English. Those keys probably need entries in every language resource file. It still needs a look whether GetResource falls back to the empty default when a key is missing. The same change has to go into each versioned AuthRestoreConfirmPanel. A check should confirm both headers show non-empty localized text.